The event-raising helpers in the QuataTia.AVT wrapper take a parameter named `value0`, which tells a reader nothing about what is passed. The parameters should carry the same meaningful names as their delegates (for example `bState`), so the API reads clearly in IntelliSense and generated docs.

Right now `raise_ClipStateChanged` and `raise_LensStateChanged` take a `bool value0` and forward it to their handlers. The delegates they invoke, `ClipStateChangedHandler` and `LensStateChangedHandler`, already call that parameter `bState`. So the helper signatures simply disagree with the delegate names. The same `value0` pattern shows up elsewhere: in `BoolCallback.Delegate` and in the node, preset and material `raise_*` helpers, where the value is a `UInt32` flags word. It should read `bState` or `nFlags` to match what it carries.

A pure rename changes no behaviour. The type, the null check on the copied handler and the invocation all stay as they are. The catch is that these methods are protected, so a subclass calling them with named arguments would break. That is worth a quick search, and so are any remaining `value0` spots in other files. A test only needs to check that a subscribed handler still gets the exact bool passed in.